In the auto-bid log loading, the local variable named `yesterday` is misleading: when the selected range ends before today, it holds the range's end day, not yesterday. Rename it so the code says what it holds, because readers currently misread the file-loading bounds.

Right now `yesterday` is set to `to` when `to < today`, and to `today.AddDays(-1)` otherwise. It is the last day whose log file should be read, which is yesterday only when the range reaches yesterday or later. The comment above already describes it as the day files are read "up to". The variable is then used in the `from <= ...` guard together with `fileBudget > 0`, and as `loadTo` in the tuple passed into the background load. Anyone skimming `from <= yesterday` would assume the upper bound is always yesterday and could "fix" the ternary away.

Renaming it to `lastFileDay` matches the comment and covers both branches. I'd rather not split it into two variables or restructure the condition, because the logic is correct and the name is the only problem. Behaviour stays the same: the same comparisons, the same tuple, the same budget check. No test should change. The existing cases, a past-only range, a range up to today and a today-only range that reads no file, still pin this down.